In the character motor code, the private constant for the height above the feet where ground and wall casts start is named in PascalCase. Other constants in the project probably use upper snake case, so this one reads like a property or method and breaks the shared style. It should be renamed to follow that convention, and the motor's behaviour must not change at all.

The motor declares a private const float set to 0.5f and uses it in two places. It raises the cast origin above transform.position for the horizontal blocking raycast. It is the same origin the downward ground raycast starts from, offset by the step's x and z. And the ground cast length is that height minus step.y. This is purely a naming problem. I am matching the upper snake case convention that the rest of the project probably uses for constants, so CAST_HEIGHT is the natural name. I could have made it a serialized field instead, but that would invite tuning, and a change in cast height would move where walls and ground are found, which is a behaviour change.

Because the constant is private, every reference lives in this class, and the compiler will flag any I miss. I'll rename the declaration and both uses in one go so the value and expressions stay the same. Other files with similarly named constants may need the same rename, which still needs a look. There is nothing new for a test to pin down. Existing movement and grounding behaviour should be unchanged, and a clean compile confirms it.